When the client is on a network that intercepts requests and returns a sign-in HTML page with 200 OK, a call such as SyncFolders hits a JSON parse error on the callback thread. The caller should instead get a completed callback with an error. Tests need a way to simulate that captive-portal answer.

The test service host's middleware records every call into Calls. When IsDown is set, it answers 503 and does not call next. Otherwise it passes the request on. No setting makes it answer 200 with a body that is not JSON. I add a static string that, when not null, makes the middleware write that body and return right after enqueuing the call. It takes precedence over IsDown. Plain WriteAsync leaves the status at its default of 200, which is what a sign-in page looks like. The call still gets recorded, so Calls assertions keep working.

On the client side, the response callback catches only WebException, so the SerializationException from FromJson escapes. I add a second catch that hands it to the handler with default(T). Because the host's setting is static, the test must reset it in a finally block. The test should assert a null result and a SerializationException for a valid ticket.